On save-and-close, the logs go to the log upload even when the user declined telemetry, which should never happen. And when no logs exist, the send step can report failure, which probably keeps the close from going on to save. Logs should be uploaded only with the user's stored consent, and a missing answer or empty log folder should count as success.

Right now SendLogs calls logUpload.Upload(LogFolder) unconditionally. It returns 0 when that gives null (the logs could not be compressed) and 1 otherwise. It never consults the telemetry answer. It also does not guard against a log folder that is missing or empty, which probably yields the same 0 and stops the save-and-close path. Since closing from the title bar now routes through SaveAndClose, that path has to work.

Inside the Delay, I read the stored "telemetry permission" global setting with Database.tryReadGlobalSetting. Only Flag.deserialize giving ValueSome true counts as allowed; a missing setting or an undecodable one does not. I do not re-prompt here, because this runs at close time. I also check that the folder exists and holds files. Upload runs only when both conditions hold, and only its null result maps to 0. Tests should cover three cases: allowed with no logs returns 1; a refusing answer returns 1 and creates no outbox; an allowed answer with a log file returns 1 and leaves exactly one file in the outbox.